The login controller is hard to read and maintain. Its login, token refresh, token check and user-info handlers use locals like text, text2, num, num2, @int, @string, value through value5 and arg, so you cannot tell which value is the access token, which is the refresh token, which is an expiry and which is the has-child flag. This makes the token-expiry logic especially risky to touch. Give these handlers descriptive names and drop needless casts and temporaries so the code explains itself. Login, refresh, expiry and relogin behaviour must stay exactly the same.

The controller handles several token flows. It reads tokens and expiries from web-view messages on "login" and "regist", and from the WeChat login JSON. It caches them in PlayerPrefs through LoginTokenCache, refreshes the access token through RefreshToken and its response handler, and decides at startup in CheckToken whether the user must log in again. Almost every local in these paths has a placeholder name. text and text2 stand for the access token and its expiry. num is sometimes the has-child flag, sometimes an expiry and sometimes a saved timestamp. @int and @string hide the refresh expiry and refresh token. I want each name to state what it holds, in the handler's own terms: accessToken, accessTokenExpires, refreshToken, refreshTokenExpires and hasChild.

The part that needs care is CheckToken. It reads "reToken_time", computes the time elapsed since then, and sends the user to RELOGIN when the refresh expiry minus that elapsed time is at most 86400. Otherwise it reuses the same two locals for "token_time" and sets TOKEN_TIMEOUT from the access expiry. I will call them savedTime and elapsed. I will keep reusing them instead of adding a second pair, so the control flow stays identical and only the names change.

I will also drop casts the compiler already handles. refreshTokenExpires - elapsed is int minus long, so it promotes to long, the same as the explicit (long) cast. In LoginTokenCache and the refresh handler, TOKEN_TIMEOUT is assigned the expiry minus tokenLimitTime. That is probably int arithmetic either way, converted to float on assignment, so removing the (float)(...) wrapper changes nothing. In CheckToken I keep the leading (float) on accessTokenExpires. The expression then evaluates in float, as before: float minus tokenLimitTime minus a long still gives float. I need to confirm tokenLimitTime's declared type, but unless it is something unusual, every result matches the old one exactly.

The has-child check in the user-info handler stores a string in a temporary that is used only once. I will compare the JSON value to "0" inline. In the catch blocks, the exception variable becomes ex, and the log messages and the LoginState assignments stay as they are. I am not changing any PlayerPrefs keys, JSON field names, the JavaScript string passed to refreshToken, or the branch order. Those are the contract with the web page and with stored data from earlier sessions.

Similar naming cleanup is going into neighbouring classes at the same time. ShopGoodsInfoItem, WWWManager's timeout check and WebPageController's visibility setter get clearer locals and parameters, and the redundant cast around AddComponent<UniWebView> goes away. Those are independent, and nothing in this controller depends on them. Renaming a parameter of the public SetWebViewVisiable does not affect positional callers. It would only matter to a caller using named arguments, which is still worth a quick check.

Since this is behaviour-preserving, a test should pin down the outputs, not the names. A login message with known expiries should leave the same PlayerPrefs entries, the same AUTH_TOKEN and a TOKEN_TIMEOUT equal to the access expiry minus tokenLimitTime. A saved state whose refresh expiry minus elapsed time is exactly 86400 should still go to RELOGIN, and one second more should not. An elapsed access window should drive TOKEN_TIMEOUT to zero or below and trigger RefreshToken(true). A has_child of "0" should still give NOCHILD.